The editor tests for the text, vCard and rectangle elements each repeat the same block: open the element's editor the way a double-click would, apply the edits, then press a button found by casting the dialog to its concrete editor type and using designer names like FlatButton1 and FlatButton2. Those names say nothing about which button is Cancel and which is Accept, and they break if the designer renames or reorders buttons. I want the tests to press buttons by their visible role, Cancel or Accept, without the cast, and to say so in one line per assertion.

Right now each test in EditorTests builds an Edit action, then calls Answer with AddressOf Element.OpenConfigDialog and an inline lambda. The lambda runs Edit on the dialog, casts it to TextEditor, vCardEditor or RectangleEditor, and calls PerformClick on FlatButton1 for the cancel path or FlatButton2 for the accept path. The same four-line lambda appears twice in each of the three tests. The only things that vary are the element, the edit and which button gets pressed.

The real problem is the coupling to FlatButton1 and FlatButton2. A reader has to trust that 1 means Cancel and 2 means Accept in every editor. The assertions that follow, DialogResult.Cancel and then DialogResult.OK, hint at it, but nothing in the test proves it. If one editor ever swaps the order, the tests would still compile and would fail in a confusing way, or worse, would test the wrong path. The cast to each concrete editor type also ties every test to a specific class only to reach a button, even though Edit already does its own cast for the fields it changes.

My plan is a small private shared helper next to the existing one at the top of the class. It takes the element, the Edit action and a button label. It calls Answer on OpenConfigDialog, runs Edit, then uses Find(Of Button) on the dialog with that label and calls PerformClick. It returns the DialogResult so each assertion stays a single line: EditAndPress(Element, Edit, "Cancel") or EditAndPress(Element, Edit, "Accept"). I could instead add a per-editor property such as AcceptButton or CancelButton on each form, but that changes production code just for tests. Finding by label tests what the user actually clicks, and it works the same for every editor.

I still need to check how Find matches. If it compares the Name property, the buttons need names like Cancel and Accept, which probably means the designers have to change too. If it compares Text, I need to confirm each editor's buttons read exactly "Cancel" and "Accept". I also need to confirm Find fails loudly when nothing matches instead of returning Nothing. Otherwise a mismatch would end in a NullReferenceException inside the dialog callback, and that is harder to read. If two buttons on a form share a label, Find has to behave in a predictable way, so I should make sure each editor has only one of each.

Behaviour under test should not change. Cancel must still leave the element untouched. In the text editor, Text stays "Old", FontSize stays 10, Bold stays false and Size stays OldSize. In the vCard editor, the fields stay Jane and jane@example.com, with Nothing for the rest. In the rectangle editor, Rect stays (1, 2, 30, 40) and BorderSize stays 3. Accept must write the edits back. The existing assertions already check both halves and I keep them as they are.

The tests should therefore pin down three things for each editor. Pressing the Cancel button returns DialogResult.Cancel and writes nothing back. Pressing Accept returns DialogResult.OK and applies every edit. Both buttons are found by their role and not by designer index. If a later editor ever uses different labels, the helper call is the one place to notice it.